The absorbed-power tables go stale. After a load's criticality, kW or cosφ is changed, the groups and the totals for the transformer, capacitor bank, generator and UPS keep their old figures until something explicitly recalculates them. The mean cosφ of each group is never derived from its circuits either, so kVA uses a cosφ that may not match the loads. The diesel generator also counts critical loads, which are meant to be carried by the UPS. Reading the tables should always reflect the current circuits, and the generator should size on essential loads only.

Today `Calculate_kW_And_KVA` is a public sub that someone has to call. When a project is attached, it groups the final circuits by their load's criticality. For each group it sets `NoOfLoads` and `InstalledKW`, or zeroes them when the group has no circuits, and then derives the absorbed kW and kVA. Nothing calls it from the `LoadCriticalities` getter, `GetCriticalities` or `SumOf`. Every total (transformer, capacitor, diesel, UPS) is a `SumOf` over the stored group values, so it shows whatever was last computed. `MeancosF` is never touched by the calculation, so a group's kVA uses its stored cosφ, not the one its loads actually have.

The simplest way to make reads reliable is to recalculate at every entry point that reads the groups. That means `LoadCriticalities` Get, `GetCriticalities`, and the private `SumOf` that every total goes through. The alternative is wiring change notifications from each circuit's load (criticality, kW, CosF) back to the project's absorbed power. That needs a lot of plumbing across other classes and is easy to get wrong when circuits are added or moved between boards. The recalculation walks the project's circuits on each read, so it costs something. But these tables are small and read rarely, and correctness matters more here. `Calculate_kW_And_KVA` iterates the `_LoadCriticalities` field, not the property, so it does not call itself that way. I still need to check that building `perCriticality` from the project does not read `AbsorbedPower.LoadCriticalities` or `GetCriticalities` along the way, because that would recurse.

For the mean cosφ, I weight it by power: ΣP divided by Σ(P / cosφ), which is the group's installed kW over its kVA. A load with cosφ of zero or less would divide badly, so I count its kW as kVA, which is the same as treating it as cosφ 1. I only assign `MeancosF` when the summed kVA is above zero. So a group with no circuits, or with circuits at 0 kW, keeps whatever cosφ the user entered rather than getting a division by zero.

The getters can now run during construction or deserialization, before `_LoadCriticalities` is set. So the calculation returns early when the list is Nothing. Without a project it keeps its current behaviour of only recomputing each group's absorbed values from its own installed kW.

The generator change is separate but belongs with it. Critical loads go on the UPS, and the UPS in turn sits behind the normal supply. Counting them again in the diesel mixes two sizing criteria. So `DieselInstalledKW`, `DieselAbsorbedKW` and `DieselAbsorbedKVA` sum only `Essential_Loads`, and the `GeneratorLoads` array goes away. The region name and the class summary should say "essential loads" and describe the recalculate-on-read behaviour. Any reports or forms that label the generator as "essential and critical" probably need updating too.

A test should build a project with one board and one feeder and assign its load to the first normal group. It sets 2 kW at cosφ 0.8 and then, without calling anything, asserts that `AbsorbedKW` is 2 and `AbsorbedKVA` is 2.5, within a small tolerance. That pins both the read-time refresh and the derived cosφ. It then moves the load to a critical group and asserts that `DieselAbsorbedKW` is 0, which shows the generator no longer picks up critical loads.